The skill script parser's expected parameter counts no longer match the skill scripts we ship or the commands the skill system still supports. PlayAnimation, PreAnimation, PlayEffect and PlaySound scripts now carry a different number of arguments than the table expects, so they are checked against wrong counts. The table also still lists many retired commands, such as the screen effects, hit-back, throw and block. The parameter counts should match the current command formats, and the table should list only the commands that remain, so that skills parse correctly again.

Today the singleton accessor fills s_ScriptParamCount on first access to Instance. It is an int array of 24 entries indexed by the ESkillExecuteFuncType value. The comment above it states the constraint that every enum value must be below 24. The table sets counts for a long list of commands. PlayAnimation, PlayMoveAni, PlayRelaxAni and PreAnimation take 1. PlayEffect takes 3, PlayS2CEffect 4 and PlaySound 4. The list also covers the screen-effect pair, ChargeAni, HitBack, Attract, PlayerMoveToTarget, Buff, ShowBody, Cartoon, Throw, Block, Release, Shock, BackFace, Flip, ShiftSkill and ClearSkill, each with its own count.

The trouble is that the skill command set has been cut down and the argument layouts of the remaining commands have changed. The parser compares what a script line supplies against this table. With the old numbers, current PlayAnimation, PreAnimation, PlayEffect and PlaySound lines are checked against the wrong count. The surrounding work also touches the animation and sound paths. A new AnimationObject handles clip playback, and the skill sound command now calls SoundController.Instance.PlaySound with extra arguments. So the script format for these commands has probably moved with it.

The new table sets PlayAnimation to 4, PreAnimation to 4, PlayEffect to 6 and PlaySound to 3, and keeps PlayS2CEffect at 4. I am dropping every other entry rather than leaving stale counts. The retired commands are probably being removed from ESkillExecuteFuncType as part of the same work. If they are, any leftover table line that names them would no longer compile. If some of those enum values survive, their slot simply stays 0, the array's default. I still need to check how the parser treats a 0 count for a command a script names, and make sure no shipped skill still uses a removed command. I considered keeping the old entries "just in case". That would only hide scripts that reference commands nothing executes any more.

The trailing comments on the kept lines still describe the old layouts, for example "objectID_actionName" beside a count of 4. They deserve a look against the real argument order once the script format is confirmed. I am not inventing a new layout description here.

Edge cases: the array size stays 24, so the "below 24" rule on enum values still holds and still matters if the enum is renumbered. The table is built once, lazily, inside the Instance getter, so nothing changes about when it is populated. Other code that switches on the removed enum members, such as the command factories and the command classes for hit-back, throw or block, probably has to go at the same time. The skill data files need to be regenerated or edited to the new argument counts.

A test should pin the count for each supported command. PlayAnimation and PreAnimation should give 4, PlayEffect 6, PlayS2CEffect 4 and PlaySound 3. A script line for each with the matching number of arguments should parse. A line with one argument too few or too many should be rejected, or handled however the parser handles a mismatch. Finally, a test should assert that every remaining ESkillExecuteFuncType value is below 24, so a future enum addition cannot index past the table.